The app breaks when run on a system whose directory separator is not a backslash, such as Linux or macOS under Mono or .NET. The parent folder derived from the chosen directory comes out wrong there. Files in a folder are also listed in whatever order the file system returns, so the order can change between machines or runs. Please make the parent-folder path work with the platform's separator and make file processing happen in a stable, sorted order.

Right now the code splits `d_Path` on a literal backslash and rebuilds `MakePath` from every part except the last, adding "\" after each. On a system that uses "/", a path like "/home/Photos/Event" never splits. `a_Path` then has a single element, the `GetUpperBound(0) > 1` check fails, and `MakePath` stays empty. I plan to use `IO.Path.DirectorySeparatorChar` for both the split and the separator appended on rejoin, which keeps Windows behaviour the same. I'm choosing this over `Path.GetDirectoryName` because it keeps the existing trailing separator and the rule that fewer than three parts yields an empty path. For "/Photos", the leading empty segment and "Photos" give an upper bound of 1, so the result stays empty. I'll update the comment to say so. Whatever consumes `MakePath` probably needs a look for other hard-coded backslashes.

`IO.Directory.GetFiles` guarantees no ordering, so I'll call `Array.Sort(ary)` before the loop. This gives a culture-sensitive string sort by default.

Tests should check that "C:\Photos\Event" gives "C:\Photos\" on Windows and "/home/Photos/Event" gives "/home/Photos/" elsewhere. Short paths should give an empty string. Files should be processed in sorted order.